When a size-fitting UI text component has MaxX or MaxY left at -1 (meaning "no limit"), the text's preferred size is measured against -1 rather than the screen-size fallback. This gives wrong measurements, so the element ends up sized incorrectly. The measurement should honor the same fallback limits that the clamping uses.

Right now the code resolves maxX and maxY by turning a -1 in MaxX or MaxY into Screen.width or Screen.height. It then clamps with those resolved values. But it calls text.GetPreferredValues with the raw MaxX and MaxY, and the comment even spells out that this happens before the fallback. So when a maximum is unset, the preferred-size query gets -1 as the available width or height. That probably measures wrapping against a negative bound, and the result no longer matches the bound the clamp uses afterwards.

The fix is to pass the already-computed maxX and maxY to GetPreferredValues, and to update the comment to match. I'm not adding a separate fallback at the call site, because the resolved locals already exist. Reusing them keeps measuring and clamping consistent. Cases with an explicit maximum behave the same as before, since the locals equal the properties then. A test should set MaxX to -1 with long text and check that the measured width wraps at screen width and stays within MinX and Screen.width.